When an enemy dies, the shrink-on-kill effect grows it instead of shrinking it. A scale factor of 0.5 doubles the size, and a factor of 0 on an axis is treated as a special case. Each targetScale factor should be applied as a plain multiplier on the current scale, so that 0.5 halves the size and 0 collapses that axis.

Right now the kill handler takes the object's localScale and divides it by targetScaleX/Y/Z. A zero factor is special-cased to give zero so the division never happens. With a localScale.x of 2 and a factor of 0.5 the target is 4, which is the opposite of what a designer means by "shrink to 0.5". Multiplying is the natural fix. It also makes the zero check unnecessary, since original times 0 is already 0 and there is no division left to guard. I will rewrite the comment to match the new example: 2 with 0.5 gives 1.

The collider resize below uses targetScale, so it should follow the new value. I still need to check that it does not assume the old division. A level test should give an enemy X/Y factors of 0.5, a Z factor of 0 and a short shrinkTime. After the kill it should check that localScale is (0.5, 0.5, 0), which pins down both the halving and the zero axis.